When building a conditional order through the price lookup path that computes the condition price with a rate, any error reported during that lookup is silently discarded. The order data keeps being filled in and is returned as if the price were valid. The error message needs to reach the caller, and processing should stop at that point so that an order with a bad condition price is not built further.

In four branches of this adapter, `data.dConditionPrice` is set from `GetTJDOrderPirce(data.szSecurityID, exchangeId, secPrice, out double mRate, out string Error)`, and `rate` is taken from `mRate`. The `Error` out value is never read, so a failed lookup is easy to miss: execution carries on past the branch, and the `data` object is filled out and handed back. The method already exposes `Ero`, which looks like its error channel to the caller, though I still need to confirm how it is declared. That makes it the natural place to surface the failure, rather than throwing or adding a new return type.

In each of the four branches I copy `Error` into `Ero` and return `data` right away when it is non-empty. The `else` paths stay unchanged. The early return leaves `data` partly populated, so callers must check `Ero` before they use the result. I should look at the call sites to confirm they do that.

A test should stub `GetTJDOrderPirce` to report an error and check three things: `Ero` carries that text, the method returns before the later fields are set, and a call with an empty error still behaves exactly as it does today.